The social menu lets a player log in to a server account, but there is no way to make a new account from the game. A player needs to create one with a name and a password and be logged in straight away. Creation must be refused when the name is already taken, with its own message and not the login failure text.

Today the confirm handler in ALDEFENLoginPopupState checks the input with ValidDateInput and trims the name. It then calls PELNEZAQuanoTroServices.Login directly and closes the popup on success. On refusal it shows an info popup with the fixed keys "login" and "login_failed". Account creation needs the same validation, trimming and close-or-refuse flow. Only the server call and the refusal message differ.

So I give the login state two protected virtual hooks. The first, Send, wraps the server call. The second, RefusalKeys, returns the refusal title and text keys. A create-account state can then subclass it and override just those two, calling CreateAccount with "create_account" and "create_account_name_taken". I prefer this to copying the handler, because the name and password rules then stay the same for both. A test should create an account and land back on the social menu. It should then try the same name with another password and check for the name-taken text, and check that the second password does not log in.